The player hand-combat script is full of redundant casts on component lookups. Results of the generic GetComponent<T>() are cast back to the same type T: the canvas lookups, the mafia_bag_gang_fight, MaleFightControl and GirlFightControl lookups, the WanderMale and CharacterWalking lookups, and every FireBullet lookup on the spawn point. The casts add noise, hide the types that actually come back, and are inconsistent with the cleanup going on elsewhere in the project. The punch handling should read cleanly with no change to behaviour, so later fixes to this script are easier to review.

The script's punch handling branches on the tag of the collided object: "mafia_fight", "male_citizen" and "girl_citizen". Each branch fetches one or more components and then turns things on or off. It disables the citizen's WanderMale or CharacterWalking, starts "maleDeath" by name on the fight controller, calls MaleTakeDamage(30f), and disables several buletarget fields on the FireBullet found at "mainPlayer/GameObject/SpawnPoint". The canvas-hiding code does the same kind of lookup to turn off a Canvas. Every one of these lookups has the form (T)x.GetComponent<T>().

The cast is pointless. The generic GetComponent<T>() already returns T, so converting it to T again has no effect. If the component is missing, the result is still null either way, and the cast does not throw. Dropping it leaves the same value in the same local variable, and everything downstream behaves identically. That includes the null check on canvse and the unchecked dereferences on tryyu, wrn and tagg4. The casts probably come from an older habit of using the non-generic overload, which returns Component and really does need a cast.

I could go further: cache the FireBullet lookup instead of calling GameObject.Find on every punch, collapse the long name comparisons for citizen27/29/30, or add null guards. All of those change behaviour or structure, and this task is only about removing noise. The same mechanical cleanup is being made in police_shoot, where `as GameObject` is dropped after Instantiate because the generic Instantiate overload already returns the prefab's type. I am keeping this file to the equivalent removal so the two edits read as one consistent pass. I am also not switching to `var`, because the explicit declared types are what make the code readable once the cast is gone.

On edge cases: the unchecked dereferences that follow some of these lookups would throw on a missing component with or without the cast. I am not touching them, so that behaviour stays exactly as it is. The Instantiate(Resources.Load("blood_Dust"), ...) calls are left alone because their result is not assigned or cast. The string-based StartCoroutine("maleDeath") on GirlFightControl also stays as is; the comment already notes that it depends on the coroutine name matching on both controller types.

Nothing else in this file needs to change. Each local keeps its declared type, so every member access still resolves the same way. I should still check that mafia_bag_gang_fight, MaleFightControl, GirlFightControl, WanderMale, CharacterWalking and FireBullet are all MonoBehaviour subclasses, which makes the generic call legal and typed. They presumably are, since the generic form was already being used.

For verification, the project should compile with no new warnings, and a play-through should show the same results as before. Punching a mafia target still logs "punch", plays the hit and punch sounds, and disables the mafia bullet targets. Punching a male or female citizen still plays the reaction, spawns blood, disables the walking or wander component by name, applies 30 damage and clears the matching citizen bullet targets. The prompt canvases still hide. If an automated check exists, it should assert that each tag path leaves the same components disabled as before.